The Android UI test for writing to support only covers the "Something else" topic. It never picks a topic that asks the user to choose a payday, so the payday picker inside the support questions goes untested. It also never checks what happens when the user taps Send with the description left empty. We want the test to report a problem about a real payday and to confirm that an empty message does not create a case.

Right now the test signs in, opens the help link, taps "Let us know", picks "Something else", types a description, sends, and then asserts that the single support case is titled "Something else". Before it adds a second message, that is the whole path. The branch where the topic is "My payday" and the tree then asks "Choose a payday" never runs. Following that branch needs a payday to exist first. The helper that creates one, AddPayday, lives in the reminder and payday tests and is private, so I will make it internal and call it from here instead of copying the add-sheet steps. After adding "Acme job" I will wait until Home shows it, so the picker has something to list. I will rename the test to say it is about a payday.

The empty-text case is the edge I care most about. I will tap Send with no description, let the phone settle for a moment, and assert that the client's SupportCases is still empty. Then I will type the text, send again, and expect the case screen to show it, with the title "My payday". Waiting for a fixed settle window instead of a specific screen feels loose, but nothing visible is meant to appear, so an empty collection after the window is the best signal available. The follow-up message steps that come after the case is created stay as they are.